When an update file name is turned into a version string, the code cuts off two trailing characters, so "fw123e.xim" comes out as "fw12" instead of "fw123". Only the trailing "e" should be dropped, so the reported version matches the file.

Right now the method strips the extension with Path.GetFileNameWithoutExtension and then returns fileName[..^2]. The comment above it claims "fw123e.xim" gives "fw123", but slicing off two characters actually gives "fw12". The intent is clear from the example: only the single trailing "e" marker should go, which means fileName[..^1]. I'm changing the slice rather than, say, trimming "e" characters with TrimEnd, because TrimEnd would also eat any "e" that is really part of the name and sits right before the marker. The comment gets reworded to say plainly that only the trailing "e" is removed. The using for MetadataGenerator.Models.V2 looks unused, so I'm dropping it while I'm in the file.

Edge cases: a name without extension that is empty would make [..^1] throw. Any validation that runs before this return probably covers that, but I still need to check it. A name that doesn't end in "e" would lose its last character anyway. A test should pin "fw123e.xim" to "fw123" and cover a one-character name.